On Mono, starting the application a second time opens a second full copy instead of waking the window that is already running. The named mutex does not stop it. Only one copy per user should run, on Mono as well as on Windows, so two copies never work on the same data at once.

Right now Main takes the named mutex with WaitOne(0, false). If that succeeds, it initializes QuickTime and runs the form. If it fails, it wakes the existing window and exits. On Mono a named mutex is local to one process, so every copy gets the mutex and believes it is alone. I want a second marker that does cross process boundaries. A byte-range lock on a file in the temp directory works: it is named after Application.ProductName and the user name, so each user has a separate slot. The OS drops the lock when the process ends, so a crash leaves nothing stale behind. I open the file with FileShare.ReadWrite so that the open step itself never fails and only Lock decides. I keep the stream in a static field so it is not collected or closed while the app runs.

I chain this check after the mutex with &&, so Windows still relies on the mutex. I still need to check that the existing else branch behaves correctly when the mutex was taken but the file lock fails. In that case it wakes the other window, and the mutex this copy holds is probably still released or closed in the cleanup. Only IOException counts as "already running". Other errors, such as access denied, still propagate. A test should start two processes and check that the second one exits.